The heartbeat check opens a separate device log repository for every device on every pass, even when the online/offline state has not changed and nothing is written. That repository should only be opened when a state change is actually logged.

For each serial number the loop builds a MachineOptionsRepository, computes the seconds since LastEventTime, and sets state to 1 when that is within device.Delay, otherwise 0. It then constructs a DeviceLogRepository and uses it to read the newest LogState from DeviceLog. If that matches state it continues; otherwise it appends a row and reports. So the log repository is created every tick, while it is only really needed for the insert. My plan is to run the LogState query through device.GetTableByStr, which I assume reaches the same DeviceLog table. That still needs confirming: if the two repositories point at different storage, the comparison would read the wrong data and log duplicates.

The insert then builds its DeviceLogRepository inline with Call New and uses it only for AddNew, so it is created only on a transition. The Continue For, the row values and the Host.Report text stay the same. When DeviceLog is empty, Rows.Count is 0, so the first state is still written. A test should check that an unchanged state adds no row and builds no log repository, and that a flip between 1 and 0 adds exactly one row with the right LogState and PassedTime.